When an HTML report is exported without passing a translator, every label in the page comes out as its raw localization key. For example, the page title reads "report.title_file" instead of a readable title. The default export path should show translated labels from the app's string table. Where no translation exists, it should fall back to the built-in readable text, not the key. Users who share these reports currently get pages full of internal identifiers, which look broken.

Right now the plain `ExportAsync` overload calls `ExportSectionsAsync` with an identity translator, `k => k`. `ExportSectionsAsync` does the same when `translator` is null. `BuildHtml` already has fallbacks, such as `T("report.title_file") ?? "MiteZo Report"`, but they only apply when the translator returns null. The identity translator never returns null, so the fallbacks are dead code and the key text ends up in the page. That is the whole cause.

I'll pass `translator: null` from `ExportAsync` and make the null default route through `Strings.T`. If `Strings.T(k)` returns something different from `k`, I use it. If it returns the key unchanged, I treat that as "untranslated" and return null, so the existing `??` fallbacks apply. I could simply pass `Strings.T` as the default, but it probably echoes the key when a lookup misses, which would bring the same problem back for any missing entry. Mapping an echoed key to null is the narrowest way to revive the fallbacks. The function's declared return type doesn't allow null, so it needs `null!`. Callers that supply their own translator keep their current behaviour. Sections are still unfiltered when `sections` is null. I'll also correct the comment near the title that describes the identity-translator behaviour.

Every `T(...)` call site in `BuildHtml` still needs a look to confirm each one has a `??` fallback. Otherwise a missing key would now emit an empty value instead of the key. A test should export with no translator and check that a known key renders its translation. It should also check that an unknown key renders the fallback text and never the raw key.